The manual entry import page has three problems. If the upload fails before the file is opened, the error handler throws again instead of showing the alert. Later rows in a sheet can inherit the IN-punch status of an earlier row. Rows whose out time is not after their in time skip the total-hours validation. Each row should be validated on its own data, and errors should be reported cleanly.

In the catch block that builds the alert script, aFile.Dispose() is called without a check. When the exception happens before aFile is assigned, the call throws a null reference and hides the original error. Guarding it with a null check stops the handler from throwing after the alert has been registered. Inside the per-row loop, strError is reset and lngCounter is incremented for each row, but strIsINPunchPresent is never reset. A "Y" set by one row therefore probably leaks into the rows after it. I'll reset it to "N" at the top of each iteration, alongside strError.

The total-hours check is guarded by dtmOut > dtmIn. That means an out time equal to or earlier than the in time never reaches the span calculation, and the row slips through unvalidated. I'll drop that comparison and keep only the four non-empty text checks, so a span is computed whenever the dates and shifts are supplied. A negative or zero span now enters that block. The rest of the block still needs a look to confirm it flags those cases and not just spans over 24 hours. Tests should cover an out time before the in time, a row after an IN-punch row, and an upload that fails before the file opens.